The boss client's code is full of misspelled identifiers, and they keep getting copied into new code and make searching harder. The registration tab page on the login/registration container is called `tabRegsit`, and the same kind of typo shows up elsewhere: a product-version helper, a remoting service state check, a resource-disposal method and a Weixin QR-code URL constant. I want these names spelled correctly throughout the client, using the same name in every place that declares or uses them. The form's layout and behaviour must stay exactly the same. This is a readability cleanup only.

The designer file for this form instantiates and configures a TabPage called `tabRegsit`. It is the second page added to `tabRegContainer`, after `tabLogin`. It gets a white background, a location of (4, 5), zero margin, a size of 901 by 643 and TabIndex 1, and it holds `regLayoutPnl`. It is suspended and resumed along with the other controls, and its Name property is the string "tabRegsit". The code-behind uses the field twice, in `lnkRedirect_LinkClicked` and in `addBtn_Click`, to switch the container to the registration page. The misspelling has nothing to do with behaviour. It just makes the control hard to find and looks wrong next to `registGb`.

I'm renaming it to `tabRegist` because that matches the existing `registGb` and avoids a larger rename of the registration group. Inside the designer file, every mention has to change together: the instantiation, SuspendLayout, the Controls.Add on `tabRegContainer`, the property block along with its comment header, the Name string, and ResumeLayout. The field declaration in the partial class and the two SelectedTab assignments change with it, or the build breaks.

The Name string is the one place where a rename could change behaviour at runtime. Anything that looks the control up by name, such as `Controls.Find` or a resource key, would stop matching. I should search the project for the literal "tabRegsit", including any .resx, before assuming the rename is harmless. The probable case is that nothing depends on it.

While I'm in these files I'm also fixing the other misspellings that the same code uses. `_record` becomes `_countdown`, because it is the 60-second counter that the timer drives. The other renames are `GetProdctionVersion` to `GetProductVersion`, `CheckCurrentRemotingServieState` to `CheckCurrentRemotingServiceState`, `DisposeResouce` to `DisposeResource`, and `Wexin_Qrc_Url` to `Weixin_Qrc_Url`. Those members are declared in other files, so their declarations and any other callers have to be renamed at the same time. I'll rely on the compiler to catch anything I miss.

There is no logic to unit-test. The checks are that the solution builds, that the designer still opens the form, and that clicking the redirect link and the add button still bring up the registration page.